This effect page's code-behind has small readability problems that make it harder to maintain. A local variable in the surround update is misspelled, the voice mode switch compares against bare numbers 0, 1 and 2 where the meaning of each mode is not obvious, a boolean toggle is written as a roundabout conditional, and some casts look redundant. I want these cleaned up so the code says what it means, with no change in what the page does: same radio button selected per mode, same surround and bass levels, and same text colours.

In `UpdateSurroundValue`, the local that receives the value from `MalCtrl.GetParamDouble` is named `valueSourround`. It is then scaled by 100 and rounded for the dial, so 0.347 shows as 35. Renaming it `valueSurround` is purely cosmetic. The same is true of the video play/stop handler: `Playing ? false : true` is just the negation of `Playing`, so writing `!Playing` passes exactly the same argument to `PlayVideo`.

The voice mode switch on `pMode` is the part where a mistake could change behaviour. Today 1 checks `rbtnTHXSVLoud`, 2 checks `rbtnTHXSVNight` and 0 checks `rbtnTHXSVNormal`. I want each case label to name its mode through the existing `THX_DynamX_SVM_MODE` enum, cast to `uint` so it matches the switch's type. That only works if `THX_DynamX_SVM_MODE_LOUD` is 1, `_NIGHT` is 2 and `_NORMAL` is 0. I need to check the enum declaration before relying on it. If any value differs, the wrong radio button gets checked, or a mode falls through to `default`. I prefer the enum to new local constants because the enum is already the shared definition of these modes.

The two casts are a different risk. In the bass branch, `(int)csldrBass.Value / 100` casts first and divides second. The other branch passes `csldrBass.Value` straight to `EffectWindow.SetXbassLevel`, so that method already accepts the slider's value type. If `Value` is an `int`, which `csldrSurround.Value` being assigned an `int` suggests, the cast does nothing and dropping it keeps the same integer division. If `Value` turned out to be floating point, dropping the cast would change the result, so I'll confirm the type first. The `(SolidColorBrush)` casts on `MeltazoUtil.GetResourceSolidColorBrush` are probably redundant because the method most likely already returns that type. The compiler will tell me if it doesn't.

No other files need to change. Tests should pin down the visible behaviour. Mode values 0, 1 and 2 should each select the matching radio button, and an unknown value should still reach `default`. A surround value of 0.347 should still set the dial to 35. The bass level sent in the divided branch should be unchanged for a few slider values, including ones that aren't multiples of 100. The enabled and disabled text colours should still resolve to `MainFontBrush` and `MainFontDisableBrush`.